The search-window configuration enums have grown into one member per screen, with inconsistent names such as WINDOW_SAIDA, TELA_RECEBIMENTO, NFE, E and Pedido_Pesquisar_Fornecedor. Related screens can't share column or filter settings, and the names are hard to follow. Customer, supplier and product searches should be grouped into a few shared categories by area (sales, stock entries, quick sale, default, others), so settings are consistent across related screens.

Right now this sales window opens the customer search with WINDOWS_CLI_FOR_SEARCH.WINDOW_SAIDA and the product search with WINDOWS_PROD_SEARCH.WINDOW_SAIDA. The product search is still limited to the price list selected in cbxTabela. Other windows pass their own members: NFE, TELA_RECEBIMENTO and Comercial_MovimentoPedido_Cliente, for example. So many callers effectively get their own saved configuration, even where the screens do the same job. Once the enums are collapsed into shared categories, the old members no longer exist, and every call site has to be moved to one of the new ones. Sales screens move to SAIDAS and SAIDA, entries to OUTROS and ENTRADA, and generic lookups to PADRAO.

For this file, both calls simply switch to the sales category. The other arguments stay as they are: start_filtro, configTela, superBuscaProdutoParameter, the false flag and the price-list Ide. I still need to check how saved per-window settings are stored. Persisted values keyed by the old names will probably need migrating or resetting. A test should confirm that every sales screen resolves to the same configuration, and that the product search still applies the selected price list.